With automatic plot margins, the room reserved for each axis does not reliably fit its tick labels, so labels can be clipped or overlap the plot. When two or more visible axes share a side, they are all drawn against the plot edge and pile on top of each other. Margins should fit every axis's labels, and axes on the same side should sit side by side, each outward of the previous one.

When any of `PlotMargins` is NaN, the layout walks the visible axes and sums `a.Measure(rc)` into the left, top, right and bottom margins. It calls `Measure` without first working out the axis's tick intervals, so the measurement probably uses stale or missing ticks. Rendering also places every axis line at the plot area edge for its position, with no idea which axes come before it. The margin counts every axis on a side, but the drawing stacks them all in the same place.

I compute the padded area (`x0`, `y0`, `w`, `h`) before the loop and call `UpdateIntervals` on that whole area before measuring. The plot area ends up inside it, so it gets as many ticks or fewer, and its labels are no wider. The measurement is therefore an upper bound, and I avoid measuring the axes twice. Before adding an axis's size, I store the running total for its side in a new internal `PositionTierShift`. The axis renderer then moves the axis line outward by `sign * PositionTierShift`. Invisible axes are skipped, so they take no room. Tests should render with a recording context and check two things: the tick labels of two left axes do not overlap and stay within the canvas, and the two axis lines are drawn at different x positions.